The WebApi controllers no longer build against the application services, whose error-message and output parameters changed between `out` and `ref`. The batch value-card recharge endpoint is one of the broken callers, for both the trade-type "8" path and the ordinary path. The project must compile again, and recharges must still report service errors to the client as before.

The recharge action calls `valueCardAppService.BatchRecharge` in two places. When `CurrentBranchTradeType` is "8", the call also passes the trade type and `strSaleID`. Otherwise it passes only `strSaleID`. Both calls now pass `strErrMsg` as `out`, but the service overloads take it by `ref`, so the calls no longer match. I'll change both to `ref` so they line up with the service, and leave the rest of the handling alone.

The risk in going from `out` to `ref` is the caller's starting value. `strErrMsg` has to be definitely assigned before the call, or it won't compile. Whatever it holds also flows into the service. If it started as anything other than null or empty, the `IsNullOrEmpty` check afterwards would report a false error, so I need to confirm it is initialised to an empty string.

The existing quirk stays as it is. On the trade-type "8" path, success is set from the service result only when a message comes back, so a false result with an empty message still returns the DTO's default success value.

A test should run both branches and check two cases. When the service leaves the message empty, no error is returned. When the service fills the message, it ends up in `retDTO.message`.